The generated wrappers in BridgeFileBase, and in the other wrapper classes, pass the exception slot of IL2CPP.il2cpp_runtime_invoke by ref. The interop binding now declares that slot as an out parameter, so these call sites no longer match it and the project fails to build. Every wrapper needs to agree with the binding again so the code compiles. Behaviour must stay the same: native exceptions still surface as managed exceptions before any result is used, and getters, setters, the constructor, virtual dispatch and the state methods act as they do now.

Every member of BridgeFileBase follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull, declares an IntPtr local initialised to default, builds an argument array (null, a null pointer, or a one-slot stackalloc holding a converted string), and calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref as the last argument. The exception local is then handled by Il2CppException.RaiseExceptionIfNecessary, and after that any value is unboxed or converted. Apart from its default initialiser, the exception local is only ever written by the native call, never read before it. That fits an out parameter better than a ref one.

The problem is the calling convention. The binding now declares the exception slot as out, probably. A ref argument cannot bind to an out parameter, so every call site here stops compiling. This affects the State, FilePath, FileKey, IsNeedExpand, IsNeedMainThreadProcess, IsCompleted, IsWaitMainThreadProcess, IsError and ReferenceCount getters, the FilePath setter, the string constructor, Dispose, the four Set* state methods, and Load, Expand and MainThreadProcess. The same pattern appears in LayoutTextChar, in the DalraDor.Value type and in SaveIO, and probably in more wrapper files. All of them have to change together or the build still breaks somewhere.

The fix is to pass the local with out instead of ref at each call, and nothing else. One alternative is to keep ref and add a ref-taking overload or shim next to the binding. That would add a second entry point that means the same thing and would hide the fact that the callee always assigns the slot. Another option is declaring the local inline with `out IntPtr value` and dropping the `= default` line. That is tidier, but it touches more lines in every wrapper and makes the change harder to review across so many files. I keep the existing declarations. An out argument may be definitely assigned already, so the default initialisation stays harmless.

Order and dispatch stay the same. RaiseExceptionIfNecessary still runs before any unbox or string conversion, so a failed call never reads a missing boxed result. That matters most for the bool and int getters and for Load, Expand and MainThreadProcess. The virtual members still resolve through il2cpp_object_get_virtual_method on the object's own pointer, so native overrides keep running. The setter and constructor still marshal their string with ManagedStringToIl2Cpp into a one-element stackalloc array, and the constructor still accepts a null path. The local names differ between files (value, value2, exc, intPtr), which is fine because only the modifier changes.

Some files may call the same binding through a fully qualified Il2CppInterop.Runtime.IL2CPP name, as the DalraDor.Value type does. I need to search for both that form and the plain IL2CPP form so nothing is missed. Static calls with IntPtr.Zero as the instance, as in SaveIO, get the same treatment. I also need to check for any call that passes a field or an array element as the exception slot. An out argument has to be a variable, but a field or an array element is one, so such a call would not need a local.

For tests, the first check is that the whole solution builds with no remaining ref call to il2cpp_runtime_invoke. At runtime, a getter such as IsCompleted or ReferenceCount should return the native value, and FilePath should round-trip through its setter and getter. A native exception raised inside a virtual call like Load should reach the caller as a managed exception and not as a read from a null boxed result. Calling Dispose on a native subclass should still run that subclass's override.